cService's Load and ToString members are not formally tied to the IDatabaseObject contract, unlike the sibling data classes being brought in line. Code that works through an IDatabaseObject reference should reach cService's own loading and text/hash logic, consistently across all record classes.

cService defines Load(ByVal _ServiceID As Integer) As Boolean and a Public Overrides ToString that builds the "GARVADOR.Core::cServices" text, which uses the original ID so the conflict hash ignores an unsaved key edit. Neither member carries an Implements clause, so there is no binding to IDatabaseObject, because VB.NET does not bind interface members implicitly. The sibling classes (cAttendantHistory, cDisabilityCode, cIncomeHistory, cInventory, cGrantCode, cTransportationHistory) are getting explicit Implements IDatabaseObject clauses on the same members, so cService should match. I keep the names and signatures and only add the clause, rather than renaming or adding wrapper methods.

If the class header does not yet say Implements IDatabaseObject, that needs a look. The other interface members (Clear, Update, Add, Delete, ReLoad, GetHashCode) probably need the same treatment in cService. A test should call Load and ToString through an IDatabaseObject reference and check they give the same results as the direct cService calls, including Load returning False for a missing ID.